The advance tax calculation screen needs to work end to end. Users must be able to enter an instalment amount for a client, save it and find it again when they reopen the screen. They also need to display or print a report of that calculation, as they already can for other tax modules such as FBT.

The test file already covers other client forms through ScreenClient: log in, create a client with NewClient, open the form, click btnSave, then check that Handled is null. I want the same round trip for FrmAnxAdvTxCal. The test sets dgvcC_Q2Amt on the first row of dgvAdvTxCal to 75000, saves, and closes the screen. It then opens a fresh instance and reads C_Q2Amt from the row's Anx_AdvTax_Cal DataBoundItem. Checking the bound object rather than the cell text means the test pins down the persisted value and not the formatting. I probably have to make sure the form commits the grid edit before saving, or the typed value is lost.

Beside the form, the report side needs an AdvTaxCal(bool pDisplayReport) entry on the reports interface. It is implemented like FBTax: it builds ReportOptionsBasic with eModules.ADV, feeds RepAdvTaxCal from the data manager's AdvTxCalRetrieve, and sends any exception to HandleException. I still need to look at whether the form's print and display buttons call it.